When a caller passes a SourceSha256 in lowercase hex, the document-edge step rejects an unchanged source. It fails with "A forrás megváltozott a sarokjelölés óta" even though the file matches the hash. The check should accept either case, so that legitimate plans are not refused.

DocumentEdgeService hashes the leased stream with SHA256.HashDataAsync and formats the result with Convert.ToHexString, which produces uppercase hex. It then compares that to options.SourceSha256 using StringComparison.Ordinal. Any producer that writes the hash in lowercase therefore fails the comparison on identical bytes, and the user is told to pick the image again. Hex case carries no meaning, so switching to OrdinalIgnoreCase is the narrowest fix. It keeps the null-means-skip behavior and the comparison against the bytes held by the lease, and it avoids uppercasing the option or building a lowercase digest.

I should probably check whether other places comparing a sourceSha256, such as the table preview path, have the same case sensitivity. A test should pass a lowercase hash of an unchanged source and expect success. It should also keep a mismatching hash like "00" failing with the changed-source message.